MenuController carries casts that add noise and do nothing. Its Update path wraps PriceCalc.Ball(this.selectedBall) in a (float) cast before lerping the displayed ball cost. Several places toggle components by first casting them to Behaviour before setting enabled: the label fade helper and the code that turns on the upgrade and play scalers and their reflections. These make the menu code harder to read and review. The file should express the same behaviour without the casts, so later edits are clearer.

Today the ball cost display is smoothed with tools.Lerp(curBallCostDisplay, (float)PriceCalc.Ball(selectedBall), 0.3f). Dropping the (float) is only a no-op if PriceCalc.Ball already returns a float. If it returns a double or another type, removing the cast could change which Lerp overload is picked, or stop the code compiling. So before touching it I have to check PriceCalc.Ball's return type and tools.Lerp's overloads. I'm keeping the 0.3f factor and the curBallCostDisplay assignment unchanged.

The other casts are ((Behaviour)x).enabled = ... on the label in the fade helper and on scalerUpgrade, scalerUpgradeReflect, scalerPlay and scalerPlayReflect. If those field types derive from MonoBehaviour, enabled is inherited from Behaviour and member access works directly. The exception is a type that declares its own member named enabled. In that case the cast picks Behaviour.enabled and removing it would bind to the other member. I need to check the label's type and the scaler types for that. The scalers already expose Disable(), so it's worth confirming that Disable() isn't shadowing or wrapping enabled in a way the direct assignment would bypass. Otherwise the logic stays identical: the alpha below 0.05f still disables the label and returns early, and the launch-count conditions still gate the scalers.

Nothing else should need to change because no signatures move. The way to verify this is a compile check plus behaviour parity. The cost display should still ease toward the selected ball's price. Labels should disappear once alpha drops below 0.05f. The upgrade or play scalers should still turn on under the same GetMenuLaunchCount and GetLaunchCount conditions.